The test project has several copies of the same two small SQL helpers. One runs a statement against a test database and the other returns a scalar count. AdminTests, the slab save/restore tests, the authenticity tests and the database setup tests each keep their own private copy, and the bodies are identical. This duplication is noise, and it invites drift if one copy ever changes. I want one shared version that every database-backed test class uses. Test behaviour should stay exactly as it is: the same statements, the same assertions and the same databases.

Today AdminTests declares two private static helpers, Execute and Count. Each opens a new SqlConnection for the given connection string, wraps the SQL in a SqlCommand and runs it. Execute calls ExecuteNonQuery. Count calls ExecuteScalar and passes the result through Convert.ToInt32. AdminTests uses them in DatabaseWithColors to add the COLOR column and insert rows, in the choice-scanning test to add and fill GRAIN, and in the auditing test to change slabtributes and job items and then count Audit.Slab and Audit.JobItem rows. Another test class has its own Count, one has its own Execute, and DatabaseTests has a private Execute next to CreateDatabase. All of these bodies are the same.

The need is consolidation, not a bug fix. Four places hold the same opening of a connection and running of one command. If one copy is ever changed, for example to add a timeout or to run inside a transaction, the others would quietly behave differently, and a test could pass or fail for reasons unrelated to what it asserts.

The obvious home is DatabaseTests. It already owns CreateDatabase, which AdminTests calls as DatabaseTests.CreateDatabase, and it already has an Execute. I will widen that Execute from private to internal and add an internal Count beside it with the same body as the copies I remove. Internal is enough because every caller is in the same test assembly, and it keeps the helpers out of any public surface. I considered a separate static helper class or a shared base class. A new class adds a file for two methods, and a base class would tie unrelated test classes together through inheritance when only a static call is needed. AdminTests already reaches into SlabBrowserViewTests.AddDefinition in the same way, so a class-qualified static call matches how the tests already share code.

There are few edge cases because the behaviour moves without change. Each call still opens and disposes its own connection, so the auditing test still runs its UPDATE and INSERT on separate connections from the AuditManagment instance. Count still converts the scalar with Convert.ToInt32, so COUNT(*) results come back as before. One point needs a check: AdminTests and the other classes have a using for System.Data.SqlClient, and possibly one for System, that may only have served the removed helpers. Those imports may now be unused and could be trimmed. That is only tidiness, because leaving them does not break the build.

Beyond DatabaseTests and AdminTests, I have to remove the private Count from the save/restore test class and switch its calls to DatabaseTests.Count. I also have to remove the private Execute from the authenticity test class and switch its two updates to DatabaseTests.Execute. I should search the test project for any other private Execute or Count with the same signature, because a leftover copy would still compile and keep the duplication alive.

No new test is needed. This is a refactor of test infrastructure, and the existing tests are the check. The row counts after SelfDestruct, the audit counts for alice, the authenticity checks after direct updates, and the unknown-choice scan over COLOR and GRAIN should all give the same results through the shared helpers. If any of them changes outcome, the shared helpers differ from the copies they replace.